The task chooser options dialog does not reliably show or keep the user's settings. Several controls are loaded from options that have nothing to do with them. For example, the "show progress" box reads a view-hours value. The save path calls setters that do not obviously match what load reads, and the sort-order and result-area sub-dialogs are reached through unclear calls. Every control should load from and save back to its own setting. Reset should give clean defaults, and sort order and result areas should apply on OK. Otherwise users lose or mix up their chooser preferences.

Right now the dialog fills its editors through calls whose names say nothing or say the wrong thing. The numeric editors are set with an unnamed `a(...)` from getters like `ApplyHighlightColor()`, `CurrentDocument()` and `DetailSyncEnabled()`. The check boxes read `GetViewHours()`, `CurrentRecordId()`, `MainDatabaseConnection()`, `GetPageSettings()`, `GetStartTime()` and `GetEndTime()`. None of those names describe a task chooser flag. The save side writes through `SetUpperScoreLimit`, `SetShowNotes` and the like, so load and save don't visibly agree on which field a control owns. I can't check a round trip by reading this, and the show-progress box pulling from a view-hours getter looks plainly wrong.

I want to bind every control directly to a named property on `TaskChooserOptions`, using the same property on both sides. The score and bonus editors map to `AvailabilityScheduled`, `AvailabilityInProgress`, `AvailabilityFocused`, `AvailabilityExclusive` and `PriorityMultiplierA/B/C`. View hours becomes `TimeWindowLimit`. The summaries box maps to `ConsiderEstimatedTimeFromProjects`, and the rest map to the obvious `Show*` and `Include*` properties. For the numeric editors I'll use the standard `Value` property with explicit `decimal`/`double` casts, not another helper pair like `a`/`b`. That keeps the conversion visible where it happens. The enum combo is filled with `ComboLoader.FillEnum`. Sort labels come from `EnumDescription.GetName`, so that no longer goes through an unrelated form class.

The behaviours the comments describe stay as they are, apart from reset. The no-today-filter box is still the inverse of `UseTodayFilter` on both load and save. View hours still saves as at least 1 through `Math.Max(1, ...)`, now after an `(int)` cast that truncates any fraction. The result-area category filter is still written only when `HasSelectedItem()` passes. The reference comparison that skips copying the options onto themselves is untouched. One edge case to check: setting `Value` from a double probably throws if the stored number falls outside the editor's minimum and maximum, or outside decimal range. The editors' limits need a look against realistic stored values.

The sub-dialogs get real shapes. The result-area editor becomes a dialog with `LoadSettings(settingsId, document, settings)` and `SaveSettings()`. It checks the areas found in `OnlyFilteredProjects` and rewrites the context items on OK. The sort dialog takes parallel text and value lists through `SetChoices`, plus named setters and getters for the three levels and their ascending flags. `SetSource` ignores a value that isn't in the list. `GetSource` returns null when nothing is selected, and casting that to the enum would fail. `SetChoices` selects index 0 whenever there are items, so this probably can't happen in practice. With no stored order (`HasSortSource` false), all three levels start at `None` and all three flags start at true, as before. On OK the choice goes straight into the working settings, and the summary refreshes either way.

Reset defaults changes meaning slightly. It now builds a fresh `TaskChooserOptions` instead of asking the document for defaults by settings id, then reloads with copy true. Whatever the constructor initialises becomes the default. The comment there still talks about fetching by settings id, so I need to check that it matches, and that the constructor's values are the ones users expect.

A test should load a populated options object and save it unchanged into another, then assert that every property round-trips. That includes the inverted today filter, view hours of 0 or less saving as 1, and the category filter staying untouched when the list has no selection. For the sort dialog, a test should confirm that an options object without a sort source opens at `None` with ascending set, and that an OK writes all six values back.